The D-mode parameter view isn't wired into the main form the way the E-mode view is. On close, unsaved D-mode defaults get no save prompt. D-mode file data isn't rebuilt with the other views' defaults. Emulation start and stop run through one shared thread entry and can't act differently. All three need to work like the other modes.

The closing handler cancels on a refused save for the views above it. For D-mode it has only a TODO pointing at DModeParamView.SaveConfigrationDefault. The default-setting routine refreshes Z, S and E data, with E guarded by AppConfig.IsValidView("EModeInitialValue"), but never touches D-mode. I mirror the E-mode pattern. If the "DModeInitialValue" view is valid and SaveConfigrationDefault returns false, I set e.Cancel and return before SaveUserData. In the defaults routine I call DModeParamView.CreateDModeFileData(true) under the same kind of guard, next to the E-mode call. Guarding on view validity matters because a configuration without the D-mode view should probably skip both steps.

The thread factory maps EMULATION_ON and EMULATION_OFF through one fall-through case to ToolTTFView.EmulationThread. That view is splitting this into EmulationOnThread and EmulationOffThread: on switches into the chosen mode, off returns to TPCL. So each case has to return its own delegate and the fall-through goes away. Tests should check that Cancel in the D-mode prompt keeps the form open. They should also check that each emulation process number starts the matching thread.